The pause-menu test for the music and sound buttons only checks the stored preferences and the button sprites. It never checks whether the music is actually audible. A toggle that flips the setting and icon but leaves the music silent or playing would still pass. The test should verify the real music volume, both with music off and after turning it on.

Today PauseResumesAfterACountdownAndReplayOrHomeBankTheScore starts a game with default prefs. It taps pauseMenuMusicBtn and pauseMenuSFXBtn, then asserts that both prefs are 0 and that the sprites are musicOffSprite and sfxOffSprite. Nothing reads the AudioSource on the "music" object. The test scene also adds that source at its default volume, so a volume check could not tell whether the controller had set it. I'm making the scene create the source at volume 0, so any non-zero volume has to come from the game code.

I'll start the run with the music pref at 0 through Game(("music", 0)). Then I'll assert the volume is 0 before play begins. After the music tap, I'll expect the pref at 1, volume 0.5 and musicOnSprite. The SFX tap still goes from default to off, so that path stays covered. The 0.5 value is probably what the controller uses for full music and needs a look. Reporting the volume in GameHost's object description also helps when the assertion fails.